Two `GenerateConfigData` overrides in `DGUSCore.Core` build a `CMD_0005_ST` in a local called `begin`. The name suggests the start of a sequence, not the command that gets serialized, which misleads readers. The local should get a name that matches what it holds, with no change in behaviour.

Right now each of the two overrides fills a `CMD_0005_ST` from `Attr.Extends` and returns `ToBytes()` on it. The fields include `file_id`, `line_num` and `now_page = 0`. The local holding it is called `begin`, as if it were the opening marker of a begin/end pair, and that is probably a name left over from a copy of some other command builder. Since the object is simply the command being serialized, I'm renaming it to `command` in both places.

The bodies of the two methods look the same apart from their enclosing classes. Pulling the construction into a shared helper is tempting. I'm not doing it here because it would widen a pure naming cleanup into a structural change. The rename is local, so no other code depends on the name and nothing else has to change for it. Behaviour is unchanged. An existing test comparing the bytes from `GenerateConfigData` against expected output should still pass untouched.